Camera sync reads window size and crop dimensions from whichever Revit UI view happens to be opened first, not from the active view. With several views open, the pixel size and crop region can come from the wrong window, so the synced camera is off. It should use the active view's own window.

Today both places call uidoc.GetOpenUIViews().FirstOrDefault() with no condition. In the try block that reads the window rectangle, that means the first open UIView, which need not belong to activeView, so the computed pixel width and height describe some other window. Likewise, in the crop-region code, firstUIView may belong to a different view than the one whose forward and up directions are being used. The fix is to pick the UIView whose ViewId matches the view in hand: activeView.Id in the first spot and view.Id in the second.

Behaviour when nothing matches stays as it is now. In the try block a null result throws when GetWindowRectangle is called, and that exception is swallowed, so the old pixel size stays; I update the comment to say this. In the crop code, a null firstUIView still hits the existing InvalidOperationException path. A test should open two views, activate the second, and check that its rectangle is the one used.